The admin page for the product characteristics catalog calls the backend service through a client proxy on every page load, grid refresh, insert and update. None of those paths shut the proxy once its call returns, so each request leaves a service channel open until it times out or is garbage collected. Under normal admin use this can exhaust the service's session or connection limits, and later calls then hang or fail. Each operation on this page should release its service connection as soon as the response is received. What users see and the messages they get stay the same.

On this page a `client` proxy is used to talk to the backend service. On load it calls `GetAtribuciones` with the user's short name, profile reference and "PPRA", deserializes the list and checks for the "CatalogoCaracteristicas" module. Grid loading calls methods such as `GetAllTbl_TipoEmbalajeSecundario`. The create and update handlers for unit of measure and for primary and secondary packaging call `CreateTbl_*` or `UpdateTbl_*`, compare the returned string to "OK", and register a script with the message. In all of these, the proxy is never closed once the response is back.

This looks like a WCF-style generated client. Channels that are left open keep their server-side sessions until they time out, and bindings usually cap the number of concurrent sessions. An admin clicking through the grids and forms can therefore pile up open channels until new calls stall. That matches the problem: every call site opens a channel and nothing releases it.

The simplest fix that fits the existing code is to call `client.Close()` right after each service call returns and before the result is used. The response has already been captured as a string by then, so closing does not affect deserialization or the "OK" check. Putting the close before the branching matters for the permissions check, because the nearby comment says `Response.Redirect(string)` ends the response. Any cleanup placed after that block would be skipped on the redirect path. Closing immediately after `GetAtribuciones` avoids that problem.

I am deliberately not wrapping each call in `using` or try/finally here. `Dispose` on these proxies can throw when the channel is faulted, and the usual guarded Close/Abort pattern would change the structure of every handler. An explicit close after a successful call covers the normal path with minimal disruption. If a call throws, the channel may still stay open, and that remains to be handled later. I also need to confirm how `client` is declared. If it is a field shared by several calls in one request, a second call after a close would fail on a closed channel. In particular, I have to check whether the grid-loading method makes other calls on the same instance before the secondary-packaging query, or calls it again after the close. If so, each call needs its own proxy, or the close has to move to after the last call. The grid-loading code may also run from several handlers within a single postback, so the same question applies there.

Nothing outside this page needs to change. The service contract, the entities and the messages shown to the user all stay as they are.

For testing, I would load the page, then insert and update each catalog type several times in a row. I would confirm that the grids refresh, the success and error scripts appear, and no "communication object cannot be used because it is in the Closed state" exception is raised. I would also check that a user without the "CatalogoCaracteristicas" permission is still redirected. Watching the service's open session count during repeated operations should show it staying flat instead of climbing.